The DatabaseStatus values that tell whether a library item is live or soft-deleted are being renamed across the client. This file still checks and sets the old names, Deleted and Aktive, so it drifts out of step with the enum and the data providers. It needs to use the new names. Behaviour should not change.

This file reads DatabaseStatus in three places. When a database update comes in, it checks whether the item's definition status is Deleted, and if so it drops the item or records it as pending. In two save paths it sets the status to Aktive before comparing the item with the database copy. The washer and nut providers now filter on DatabaseStatus.Removed. So the enum is probably renamed, with Removed replacing Deleted and Visible replacing Aktive. If this file is not updated it will not compile, and worse, it could compare against the wrong member. The replacement has to be one-to-one so the deletion handling and the change comparison behave as before. The status is set before the comparison, which means the Visible value becomes part of the content compared against the stored item.

I still need to check for other references to the old names. Serialized or stored status values also need a look, because a rename that changes the names or numbers could break items already persisted. A test should show that a removed item is still dropped or marked pending. It should also show that saving an unchanged item is not counted as a change.